Several Tienda test classes each carry their own copy of the helper that runs a step on a dialog once it appears, and the copies disagree. In this class it acts on any visible form of the type. A step that fires on a dialog still being shown can lose its close, so tests can stall. All of them should share one helper that waits for a modal dialog.

Right now this class defines its own static On<T>. It starts a 100 ms Timer, and on each tick it takes the first open form of type T that is Visible, stops the timer and runs the step. Other test classes have the same helper. Two of them, this one included, check only Visible, while the rest also require x.Modal. The timer only ticks inside a dialog's message loop. A step that matches a dialog that is visible but still in the middle of being shown, before its loop is running, loses its close. Adding the Modal check is probably what keeps that from happening, because the step waits until the form is actually a modal dialog.

I will put a single protected static On<T> with the Modal && Visible check in the shared test base, which needs System.Linq there. Then I drop the local copies, here and in the other classes, instead of patching each one. These classes probably derive from that base, but I still need to confirm it so the calls resolve. For this file it is a real change: the card-payment dialog in Vender now has to be modal before its step runs. A test should confirm those Vender steps still fire and close their dialogs without hanging.